In the simple interest calculator, a principal above about 262,144 loses its cents. For example, 299,999.99 is not treated as entered, so the result is off. Large principals should keep every cent that was typed, so that the interest comes out right.

Today the value in txtValue is cleaned and then passed through Convert.ToSingle before it is stored in a Double. It is then rounded with C_Math.RoundSingle to the number of decimals that were typed. A Single has only about 24 bits of mantissa, so above 262,144 it can no longer hold hundredths exactly. 299,999.99 therefore reaches the formula already wrong, and widening it to Double afterwards cannot restore the lost cents. I will parse with Convert.ToDouble and round with Math.Round on a Decimal using MidpointRounding.AwayFromZero, to OriginalDecimalPlaces. Going through Decimal avoids binary midpoint surprises, and I am not relying on a Single-based helper.

The compound interest form reads its value the same way, so it needs the same fix. The zero and negative check stays as it is. A test should run both calculators with 299,999.99 at 5% and compare the results to exact cent values.